The mail account tester never runs the POP3/SMTP tests that the account page leaves pending in TTSP001. This happens, for example, when the queue cannot take a test. The page stores these rows with status "E". The tester's pending queries, however, look only for status ''. Even if it did pick such a row, it reads only the status, date and sequence, so the test would not run with that account's host, user, port or other settings. When the queue is empty, the tester should take these pending rows, run each one with the row's own settings, and store the result in its place with status "S".

Right now the two pending-row cursors, P010K2 and P010K6, each select the top row from TTSP001 with an UPDLOCK where testStatus is ''. Each fetches only testStatus, testDateTime and testSeq. The program copies those three into A1800testStatus, A1839testDateTime and A1804testSeq. It then works from the date, adding 300 seconds to AV25DateTime. After running the test it sets AV22testStatus to "S" and saves through S141, and the comment there explains that "S" keeps the result out of the pending query.

This has two causes. The first is the filter. The account page writes its pending rows through pnuc428 with status "E", so a query for '' never finds them. The second is the missing columns. Variables such as A1783testEmail, A1784testEmailHost, A1788testEmailPort and A1985testHostApp exist in this program, and A1985testHostApp is initialised to "", but neither cursor ever fills them. Whatever builds the test from them probably ends up with empty or zero settings. I still need to confirm how the code after the fetch feeds these into the SDT and the test call.

My fix changes the pending filter in both cursor definitions to 'E'. I also widen their select lists to every column the test needs: testSmtpPop3, testEmpRuc, testUsrCodigo, the email fields, testEmailPort, testEmailSSL, testEmailTimeout, testEmailArchivos, testAuthCntSeq, testIsOAuth, testHostApp, the two auth-method columns, testQtdMensagens, testErrorDsc and testIsErro. In this program each new column needs several pieces: a buffer array declared with a matching CLR type, an initialisation in the constructor setup, and a place in the DataStoreProvider's buffer list. Its position in that list has to match its position in the SELECT, because the provider fills buffers by position. The fetch loops then copy each buffer's first element into the matching A-variable. I apply the same treatment to P010K6 as to P010K2, since both paths pick pending rows.

I could re-read the row by testSeq after picking it, the way P010K3 locks by sequence. That adds a round trip for data the locked row already has. I could also make the account page write '' instead of "E". That changes a writer other code may rely on, while "E" is what pnuc428 already produces. Reading the columns in the same locked select is the narrower change. The comment at the save also changes, so that it says the pending query selects "E".

There are edge cases. Only testStatus and testDateTime have null indicators. If any of the new columns can hold NULL in existing rows, I need to check how they read. The buffer types must match the column types, for example short for testSmtpPop3, int for testEmailPort and testIsErro, long for testEmailTimeout and bool for testIsOAuth, or the fetch will fail or truncate. Ordering stays on testStatus then testSeq, so the oldest pending row still comes first, and the UPDLOCK still keeps two workers off the same row.

A test should empty the TestSmtpPop3Entrada queue and store one pending row through pnuc428. The row should have status "E", smtppop3 3, and POP3 settings pointing at a local test server on port 1110 with SSL "N". The test then starts the tester and waits for the table to show that company's row with status S, type 3, isErro 0 and an empty error description. It should assert that exactly that one row remains, which shows the result replaced the pending row instead of sitting beside it, and that the test ran with the row's own settings.